Under Mono, adding a new invoice detail line from the invoice form produces two identical rows in the details grid instead of one. That corrupts the invoice lines and their totals. Adding an item should create exactly one new row, which then becomes current with focus on its ItemName cell.

Right now the add-row path calls tblInvoiceDetailsBindingSource.AddNew(). That raises our AddingNew handler, which builds the new DataRowView. On Mono, BindingSource.AddNew then adds that same row to the DataView a second time, so the grid shows a duplicate. The comments after the call say EndEdit commits the row right away and MoveLast makes it current, and that part is fine. I don't want to rewrite the handler. Instead I'll skip BindingSource.AddNew and call tblInvoiceDetailsBindingSource_AddingNew myself with a fresh AddingNewEventArgs. Then I take ea.NewObject as a DataRowView and call EndEdit on it, so the row is committed exactly once. This only holds if the handler always sets NewObject to a DataRowView. I should check that before relying on the cast.

The rest of the flow stays as it is: the binding source's EndEdit, then moving to the last row. On the designer side, the details binding source no longer gets BeginInit/EndInit calls. I also want to look at whether sorting the lookup binding sources causes trouble on Mono. A test should open the form, add one line, and assert that the details table grows by exactly one row and that the new row is current.